The online-update download code depends on the Network page's extensions namespace only to reach shared extension methods. That couples one page to another page's internals. The update feature should take these helpers from the shared core location, so pages stay independent and the helpers have a single home.

This file in the OnlineUpdate area imports Bririfen.Evlelix.TesterSetup.ConfigAssist.Pages.Network.Extensions. It probably does so only for extension methods the download logic calls, perhaps on HttpStatusCode or Task values, since System.Net and System.Threading.Tasks are also imported. I still need to check which extensions the file actually calls. Reaching into another page's namespace for general-purpose helpers is the coupling I want gone. Core.ExtensionMethods is the natural shared place, and the other using directives already point at shared or same-page namespaces. I am swapping the import rather than copying the helpers into the OnlineUpdate page, because a copy would duplicate code.

Since no other code file changes alongside this one, the extensions the file uses must already exist under Core.ExtensionMethods with the same names and signatures. I need to confirm that before switching. Otherwise the build fails, or a different overload is picked. I also need to confirm that no ambiguous overloads remain between the two namespaces. There is no behaviour change, so a successful build plus the existing download tests should be enough to pin it down.